The tags window only fills its checked list when it gets activated. If it is shown without being activated, the list stays empty, and on close the note's tag mask is rebuilt from nothing, so its tags are lost. The list should always open with the defined tags and the note's tags checked.

Today SetTagsData only stores the mask in Tags and the main object in NotesMain. The list is filled only by the activation handler, which refills it from PageZero's TagNumbers order and TagsArray names. On close, the mask is rebuilt from the check marks. So a window that is shown but probably never activated, such as one opened from a test or with focus elsewhere, closes with an empty list and returns a mask of zero. The note silently drops every label. The header comment even warns that SetTagsData must come before activation, which shows how fragile this is.

I'll have SetTagsData call UpdateTagsList itself, after Tags and NotesMain are assigned, because the refill needs both. Activation still refills from the same data, so the later pass is redundant but harmless, and it keeps edits made elsewhere showing up. That seems better than forcing activation from callers. I'll update the header comment to match. A test needs to reach checkedListBox1, so that field becomes internal. The test should define "home", "work" and "urgent", pass mask 5 and show the window. It should then assert those names in order with indices 0 and 2 checked, and that GetTags still returns 5 after Close.